The Exchange-to-Exchange tests only cover mail folders. Nothing checks that contacts, calendar items and tasks survive the migration. We need tests that place such folders in the source mailbox and confirm their class and content arrive intact at the destination. A broken route for these items would otherwise go unnoticed.

The test helper for accounts builds a file-backed store. Folder joins the store path with mailbox and folder names. Items lists a folder's files while skipping the ".folderclass" marker. The default source mailbox seems to hold only mail folders, so I have no quick way to seed a contacts or calendar folder with real vCard or iCalendar payloads. I'm adding a helper that creates a named folder under the source mailbox and writes the requested class into ".folderclass". It then takes name/content pairs from a params array, which lets each test declare its fixtures inline.

The flat pairs array assumes an even count. An odd count would throw on the last index, which is acceptable for test code. Directory.CreateDirectory tolerates an existing folder, so a test could also add items to a default folder.

The new item tests should pin down a few things. The destination folder class should match the source. vCard fields such as N, ORG, EMAIL, TEL and ADR should survive the copy, with version 2.1 type parameters normalised. Each calendar event should arrive carrying its appointment.